When a line in the multi-service grid is deleted before saving, and the station blocks verified bills while the line is not verified, the line is only marked cancelled. Its amount, copay and tax still count in the footer totals, including after later lines are added. Zero totals also show as ".00" instead of "0.00". The footer should show the true totals.

In the delete handler there is a branch that ends with Exit Sub. Its Else part sets drow("ServiceCancel") = "C" and keeps the row in the table. The row still carries its Amount, Copay and TaxPerAmount. The footer's copay and tax totals (dbcopay, dbtot_tax_amount), and the later recomputation when another line is added, probably sum those columns straight from the rows without checking the cancel flag. So a cancelled line keeps adding to them. I think the simplest fix is to zero Amount, Copay and TaxPerAmount on that row when I cancel it. The row stays in the table so the save can still send the cancel, but every total taken from it then leaves the line out. The alternative is to teach every summing loop to skip "C" rows, which touches more places. The other Else branch that also sets "C" needs a look too. The footer uses Format(..., "#.00"), which prints zero as ".00", so I'll switch all three to "0.00".

A test should add two lines with copay and tax, edit one, and check all three totals. It should then delete the taxed line and expect the tax total to read "0.00". Finally it should add another line and confirm the cancelled line stays out of the totals.